The nested loop that attaches inspection items to hex grid cells uses misleading names: the outer variable is called `cell` but holds a whole column, and the inner one is an opaque `t`. Rename them so the code reads correctly, with no change in behaviour.

Right now I flatten every grid's `cells` with SelectMany into a list. I iterate that list with a variable named `cell`, then iterate each element again with `t`. So each outer element is really a collection of cells, a column, and `t` is the actual cell game object. It gets null-checked, receives a `CellInspectionItem` through `AddComponent`, and becomes the target via its `transform`. The names read backwards. Someone who sees `cell` in the outer loop will assume it is a single cell, which makes the null-skip comment and the inner loop confusing.

I'll rename the outer variable to `column` and the inner one to `cell`, then update the null check, the `AddComponent` call and the `target` assignment to match. Nothing else moves: the null skip, the camera offset copy and the shared label, value and icon references stay exactly as they are. This is purely a readability fix, so no new test is needed. A quick check that the code still compiles, and that cells still get their inspection items, is enough.